A ship's z position creeps up by 0.5 every frame while it moves. Arrival still works because the distance checks ignore z, but the value saved through the model grows without limit. Movement should stay in the x/y plane and leave z unchanged.

Both movement methods in this file compute moveVector from transform.right, moveSpeed and Time.deltaTime. They then add a vector whose x and y come from moveVector but whose z is a literal 0.5f. That adds to z every frame instead of setting it, so z drifts without bound. The planar distance checks ignore z, which is why arrival still succeeds and the bug goes unnoticed. The drifting position is also passed to _Model.SetLocation, so it ends up in saved state. The old comment describes this behaviour as if it were fine.

The fix is to make the z component 0f in both places, so z keeps whatever value it had. I could instead clamp or reset z to a fixed value, but nothing shown says what z should be, so keeping it is the least surprising choice. The same 0.5f pattern sits in another mover and gets the same fix. A test should run several frames and check that z is unchanged and that the location passed to the model keeps its starting z. Already-saved objects with inflated z will probably keep it, which needs a look.